The visual proof records for 4167 identify engine objects through two different helpers. The parent-binding, sprite-operand, local-observation and transform entries use one, while the texture records nested inside them use another. Readers of the proof log therefore cannot be sure that the same texture or sprite carries the same identifier string everywhere. One place should be able to say "source_texture_entity64" and another say "entity64" inside a texture record for the same object, and the two should match exactly. I want every entity identifier in these records to come from a single formatter, and the existing field names must not change.

The 4167 proof method publishes several dictionaries through ProofPublish.Log. These are parent_binding, sprite_operands, proof_local_observations and a final entry covering scale, position, flip and source. Each one fills its "*_entity64" fields by calling Entity64 on whatever object is at hand: the spark component, the renderer's parent transform, combatRoot, r.sprite, the source sprite, the material and the source texture. The same method also embeds TextureRecord results for the source texture, the bound phase texture and the cached phase. TextureRecord lives in another part of the partial Game class and builds its "entity64" field with a helper called xy. The purpose of that name is unclear.

That split is the real problem. The proof is meant to be read by matching identifiers across entries. For example, "source_texture_entity64" in the last entry should equal the "entity64" inside the "source_texture" record. That only works if both strings come from the same formatting code. I would have to check carefully whether xy and Entity64 produce identical output. Even if they do today, nothing keeps them in step. I would rather route every site through one helper, EntityHex, so a single definition decides the identifier format for the whole proof.

I am choosing to swap call sites and keep the field names. Renaming keys to match the new helper is another option, but it would break whatever reads these logs and gain nothing. The keys still say "entity64", and that is acceptable as a label even if the encoding is hex. Keeping Entity64 as a thin forwarder is also possible, but two names for one thing invites drift again. I also leave "observed_key" alone. It holds observed.id, which key_matches compares against r.GetEntityId().ToString() as its own existing comparison, and it is not one of the entity64 fields.

The helper has to accept every kind of object passed here: a component, a Transform, a Sprite, a Material and a Texture. It probably needs to take a UnityEngine.Object or plain object. Several arguments can be null. spark may be missing, material may be null, and r.transform.parent or combatRoot could in principle be null. The surrounding code already guards the other spark and material fields with null checks but passes these straight to the identifier call. So EntityHex must return null for a null argument rather than throw, just as the old call sites evidently relied on. Inside TextureRecord the comment says a null texture yields null before any record is built, so value is non-null there. Unity's destroyed-but-not-null objects are worth a look in the helper as well.

Beyond this file, TextureRecord's switch from xy to EntityHex is part of the same change. I should search the rest of the project for remaining Entity64 and xy uses in proof code. Any left behind would reintroduce the mismatch. Whether those old helpers can then be deleted depends on other callers, which I still need to check.

A test should take a known sprite and texture through the proof path. It should assert that "source_texture_entity64" equals the "entity64" string inside the "source_texture" texture record, and that "source_sprite_entity64" is identical across the two entries that report it. It should also pin that a null spark or material produces null identifier fields without an exception. Finally, it should confirm that the key names in each logged dictionary are unchanged.